File events that arrive while the saved network-drive list is being reloaded sometimes get a wrong or unmapped path, and the handler can fail outright if the list changes while a path is being looked up. Every event should see either the old or the new set of drive mappings, never a half-rebuilt one. Also, in the second event handler, renamed and deleted files seem to go through the add-file step after the rename or delete, so they get backed up again. A rename or delete should do only that.

Both event handlers rewrite oldFile and newFile with NetworkDriveStaticClass.UpdateNetworkFileName, passing the shared NetworkPaths collection. The loading code that reads the saved network drives clears NetworkPaths and refills it with one NetworkDrive per entry in networkDrivesList, each built with GetUNCPath. Watcher callbacks probably run on their own threads, so nothing stops a handler from walking NetworkPaths while the loader is in the middle of Clear and Add. The handler then sees an empty or partial list and leaves a mapped drive letter unrewritten, or the enumeration fails because the collection changed under it.

The smallest fix is to use NetworkPaths itself as the monitor. I lock it around the two rewrite calls in each handler and around the whole Clear-and-refill block in the loader, so a reader sees a complete list. I would rather not build a new list and swap the reference in one step. Other code probably holds or reads this field directly, and that change would spread. A concurrent collection does not help either, because the problem is that the rebuild is not atomic, not that a single add is unsafe. The locked sections in the handlers are short and only compute strings, so holding the lock costs little. GetUNCPath does run inside the lock, so a slow network query there delays events for that time. I accept that. Inside the lock I only rewrite paths. The USB check and the ar calls stay outside it.

The second change is in the switch of the second handler. "Renamed" calls ar.RenameFile and "Deleted" calls ar.DeleteFile, each followed by break. The comment in the default case says every other type falls through to AddFile below, which probably means AddFile runs after the switch for any case that only breaks. So renames and deletes likely get an extra AddFile as well. Ending those two cases with return makes them final. I still need to check that nothing after the switch has to run for these cases, such as logging or saveDetected bookkeeping.

For tests, I want a stress case where one thread keeps reloading the drive list while another keeps firing events on a mapped path. Each rewritten path should match either the old or the new mapping, and nothing should throw. A second test checks that a rename or delete event calls RenameFile or DeleteFile once and never calls AddFile.